The test Job27 for the recent-activity balloon currently has the signed-in user upload a photo and then expects that upload to show up as recent activity. In practice, recent activity in the tray is about accounts the user follows, not the user's own uploads. The test should build its scenario from a followed account's upload, so it exercises the real behaviour and keeps passing when that behaviour is correct.

Right now the test signs in one new user, uploads "sunset.jpg" as that user, and waits until `_app.Server.Media(user.Username)` holds one item. Then it drives the tray clock and checks the balloon text, `ActivityFeedCount` of 1, and that `ActivityRollup.StartKey` equals the "seq" of the user's own media. That ties the feed to self-uploads, and this is probably not what the activity feed reports. I would rather have a second account produce the activity. So I sign in a friend first, upload as them, wait for their media count to reach one, and capture their username before that session is disposed. Then I sign in the main user with a ("following", followed) pair, which `SignInNewUser` needs to accept so the account starts out following the friend. That helper parameter still needs a look.

The recording browser and the clock setup stay the same. The start-key assertion now compares against `Media(followed)[0]["seq"]`. The balloon click should still redirect to the user's own Home page, so that assertion stays. The test must pin down that a followed account's upload alone yields exactly one feed item.